The shared test helpers make it hard to write the next round of tests for the level's start menu, powerups and bombs. Starting a game always reloads the level from fresh saved values first, so anything a test does beforehand, such as buying a bomb or extra time, is lost. There is no easy way to play a slightly changed copy of the level, such as a challenge level. A scene built from a few objects does not know the example's other levels, so escaping to the map cannot work there. Tests also repeat the same lookups for the game manager, clock, pieces, design cells and sprite names.

Right now `Fresh` clears the saved values, calls `Scenes.Register` and loads the named level from that registry. `Scene` clears the saved values, registers a builder under a name and loads it, but it never calls `Scenes.Register`, so the map and level are probably unknown inside such a scene. `StartGame` begins with `Fresh(Scenes.Level)`. That is the real blocker: a test that buys a bomb and then starts the game gets a reloaded level with nothing bought.

I want one path that sets up every scene. `Scene` will clear the saved values, register the example's levels and then register the given builder, so a builder scene can still reach the map. `Fresh` becomes a call to `Scene` that picks `Scenes.BuildMissionMap` for `Scenes.Map` and `Scenes.BuildLevel` for any other name. A new helper builds the level and then runs one change on it, which covers a challenge level without a separate builder for each variant. `StartGame` only taps the start button and waits, so each test calls `Fresh` itself, before any purchase.

Edge cases need care. Any non-map name passed to `Fresh` now yields the level scene under that name. The builder is registered after `Scenes.Register`, so it probably replaces a level of the same name, and that ordering should be checked. Every caller of `StartGame` must now load a scene first. I also add small accessors for the manager, clock, inventory pieces, design cells and a sprite's current name, plus helpers to buy a powerup through the confirmation and to drag every piece onto its cell. Tests should pin down three things: a bomb bought before starting is still there after the start, a changed level shows "Challenge 1", and Escape loads the map.